The backwards-compensation code field in the Parameterize view never reacts to the device's enabled state for that feature. When the device reports backwards compensation as disabled, the field should be disabled too, just as the damping field is today when damping is off.

The view's registration routine calls `_objAppManager.fncRegisterViewAtAppletItem` for each SVD object the view depends on. Each call that does not return `GeneralCodes.DTG_GC_OK` logs an error through `_objDebugger` and sets `blnResult` to false, and the list ends with "dummyobjectforregistration". `PrimaryCalcs_HASH_BackwardsCompEnabledState` is not in that list, so probably the view never receives updates for it. As a result `txtBackwardsCompCode` cannot follow it.

I will register that item with the same arguments and the same error handling as the neighbouring calls, and place it before the dummy entry. That keeps it consistent with the other registrations, and a failure is logged and reported instead of going unnoticed. Whatever logic enables or disables the control when the value changes still needs a check, to confirm it already handles this item. The test should set the item to 0 and assert that `txtBackwardsCompCode` is disabled, alongside the existing damping check.